Temperature readings taken from the picture are wrong whenever the displayed image is not scaled by the same factor on both axes as the temperature grid. Display coordinates are converted to grid samples using only the horizontal scale, so the vertical position lands on the wrong row. A point region also samples its "neighbours" only one display unit away, which usually means the same grid cell, and it checks them against the grid size rather than the picture size. Hover readings and point regions should report the correct cell and true adjacent samples at any picture size.

Two places turn display coordinates into an index into afTemp. The hover lookup computes ratio as imgwidth over width and divides both ptY and ptX by it. The region code does the same inside its per-point loop, recomputing ratio from imgwidth and width each time and dividing both AreaPoints[i].Y and AreaPoints[i].X by it before the ushort casts. That only works if imgheight over height equals imgwidth over width. When the picture is stretched differently vertically, the row is computed with the horizontal factor and lands on a different row, or runs past the end of the array. The hover path returns early when the index is at or beyond afTemp.Length. The region loop does not check, and the comment there says indexing then throws.

The fix I want is a separate vertical factor, ratioY from imgheight over height, used for every Y division. X keeps using ratio. In the region code I'll compute ratio and ratioY once, before the switch on areaInfo.Type, instead of inside the loop. The point case needs them and the loop reuses them. The hover function keeps its own locals in the same form as its existing ratio line. I'll check whether those operands are integers there, because that would truncate the ratio, and the region code casts to double explicitly.

The point case has a second bug. It adds neighbours at X minus 1, X plus 1, Y minus 1 and Y plus 1, bounds-checked against 0, width and height. But Points[0] is in display units, as the old comment admits. A one-unit step almost always divides down to the same grid sample, so the neighbours add nothing. Meanwhile the upper bounds compare display coordinates with grid dimensions. I considered converting the centre point to grid units first and stepping by 1. But the shared loop below expects display coordinates for every case, so the neighbours should stay in display units too. They step by ratio horizontally and ratioY vertically, exactly one grid sample apart, and are compared against 0, imgwidth and imgheight.

Edge cases: at the picture's edges a neighbour is dropped only when it would fall outside, using strict less-than against imgwidth and imgheight. Truncation when casting to ushort still decides which cell a fractional coordinate maps to, and stepping by a full ratio always moves to the next cell. The centre point stays last, so tie-breaking on equal temperatures does not change. I'll also check how the Rect case builds its points, and whether anything else maps display to grid with the width-only factor. Those sites probably need the same split.

Tests should use a grid and picture whose horizontal and vertical scales differ. They should check that a hover at a known display point reads the value at row ptY/ratioY and column ptX/ratio. For a point region, they should check that the four neighbours read the adjacent grid cells rather than the centre cell. A point on each edge should yield three neighbours, with no index outside afTemp. When both scales are equal, results should match the previous behaviour for hover lookups.